The peace treaty editor no longer builds. The simulation's treaty API was renamed: the preset and district-action enum values changed. The editor's three preset buttons and its per-district return/transfer toggle need to work again with the new names, and behave exactly as before.

The editor builds its three preset buttons from an array of TreatyPreset values and pairs them with the Russian labels. The second and third labels read "each side keeps everything it took" and "we keep what we took, they return what they took". The values are currently StatusQuo, KeepOccupation and SwapOccupations. The simulation side now names these RecognizeLine and KeepMineReturnTheirs, and the district action formerly called Cede is now DistrictAction.Transfer. Other files in the same sweep rename PairStatus, DeclareWarResult and similar enums. So this is a mechanical rename, and I keep the label order matched to the preset order. I should still check that RecognizeLine really means "keep everything occupied" and is not a different preset.

In the district setter, action 1 maps to Transfer and anything else maps to Return, which keeps the existing fallback. I could call the new Simulation.SetDistrictTransfer helper instead. But the setter already writes _treaty.Districts directly and then refreshes the editor, so a one-word swap is the smallest change. A test should apply each preset and toggle a district to confirm the Transfer or Return value ends up on the district.